In the level button's diamond purchase branch, the variable for the gem price is called `remainGem`. That reads like a leftover balance, but it actually holds the full price. Readers can misjudge the affordability check and the shortfall shown in the warning. The name should say what the value is, without changing behaviour.

When `cost` is negative, the handler takes `Mathf.Abs(cost)` as the diamond price. It compares that with `DiamondCount`, subtracts it on success, and on failure passes the price minus the current count to `ShowWarningDiamond`. The value is stored in `remainGem`. That name suggests what is left after paying, so the line `requreDiamondCount = remainGem - DiamondCount` reads oddly, as if it subtracted a balance from a balance. I'm renaming it to `gemCost` in all four places it appears: the declaration, the comparison, the deduction and the shortfall calculation. This matches the naming cleanup going on in the shop and tower screens.

The logic stays untouched: the `>=` comparison, the abs of `cost`, and the warning amount all keep their current form. I'm leaving the misspelled `requreDiamondCount` alone to keep the change narrow. Since it is a pure rename, a test only needs to confirm that a purchase with enough diamonds still deducts exactly the price. It should also confirm that a purchase without enough diamonds still reports the price minus the current count.